The project no longer builds cleanly. This file still imports namespaces from libraries the application no longer ships with, including the FEDM interfaces, the BridgeXXX demo samples and services, the Leuze UHI API, and several Syncfusion namespaces. The DALI capability flags are also being renamed from their Philips names to a Zentevik naming, and this file still reads the old names when it saves HUB rows. The file should compile against the renamed flags and the reduced references. Stored HUB columns must keep their existing names so that saved data still loads and lines up.

When this file saves a HUB record, it copies a set of global flags into a DataRow. There are two paths. If a matching row already exists, it updates `rowsToFind_HUB[0]`. Otherwise it fills a new `rowNew_HUB`. Both paths write ten DALI capability flags (ALO, ALO_MIN, AOC, CLO, CORRIDOR, DC_EMERGENCY, LUMINAIRE_INFO, MIN_DIM_LEVEL, NTC, TOUCH_DIM) under column keys such as "ALO_DALI_Philips_GBL", and each value comes from a field with the same name. The file also opens with a block of using directives for FEDM.Interfaces, BridgeXxxDemo.Samples and Services, the Leuze.Uhi BridgeXXX and Api namespaces, Syncfusion.SfSkinManager and Syncfusion.Windows.Forms.

The flag globals are being renamed to `*_DALI_Zentevik_GBL`. The form that clears them on a new read already resets `ALO_DALI_Zentevik_GBL` and the rest. Once the declarations change, every read here of `*_DALI_Philips_GBL` stops compiling, and I have to follow the rename in both save paths. Separately, the libraries behind those using directives are leaving the project, so any directive that names them breaks the build even if nothing in this file uses their types.

Only the right-hand sources change. The string keys stay "..._DALI_Philips_GBL". Those keys are DataTable column names, and the table schema is probably defined and persisted somewhere else. Renaming the columns as well would mean migrating saved tables, and any old file or database would then fail with missing-column errors. I also considered keeping the old Philips field names as aliases next to the new ones. I rejected that because two names for the same flag invite the kind of drift where one path writes a stale value. Leaving the column keys alone keeps the stored format exactly as it is.

The two save paths must stay symmetric. If I update the existing-row branch but miss the new-row branch, or the reverse, the build breaks, because the missed branch would still read the old Philips fields. So I check that all ten assignments in each branch point to the Zentevik field with the matching prefix, for example that CORRIDOR maps to CORRIDOR and not a neighbour. The surrounding flags such as `NTC_b3_GBL`, `SOFT_START_b7_GBL` and the `DALI_AOC_MIN_GBL`/`DALI_AOC_MAX_GBL` values keep their names.

For the imports, I keep System.IO.Ports, System.Text, System.Threading and NORTAVIO.Core and drop the rest. Before dropping Syncfusion.Windows.Forms and SfSkinManager, I still need to confirm that nothing in this file uses a type from them, such as a Syncfusion message box or skin call. Otherwise removing the directive just moves the compile error. The other forms are losing similar imports, and the program-type string is moving from "NFC_EVDARIA" to "NFC_TCI". I should search for any comparison in this file against the old literal so the dispatch stays consistent, and check that no declaration of the old Philips fields is left behind.

A test should set each Zentevik flag to a distinct value, save once through the new-row path and once through the update path, and assert that each "..._DALI_Philips_GBL" column holds the value of its matching flag. A second check should confirm that after the reset on a new read, all ten columns save as false. That would catch both a crossed mapping and a branch left on the old names.